The transaction-type settings test covers mail templates and Xchange origins, but not distribution options or numbering blocks, even though `ManageTranstype` accepts both. A regression in adding, changing or removing them would go unnoticed.

The test should also:
- add distribution options for a type;
- add numbering blocks to two types and read them back through the project details;
- change one block's start serial number and remove the other block;
- remove one distribution option;
- confirm that exactly what should remain is stored.

The test currently builds a settings DataSet from `GetSchemaManageTranstype`. It adds a mail template and two Xchange origins, runs `ManageTranstype`, and checks the result through a local `Settings()` helper. It then refuses a duplicate origin and takes entries off. The schema also has tables for distribution options and for numbering blocks (`ADD_/UPDATE_/REMOVE_TRANS_AUTO_GEN_VALUES`, `ADD_/REMOVE_TRANS_DISTRIBUTION_OPTION`), and the test does not touch any of them. That is the gap I want to close.

For distribution options, I put the adds in the same first batch as the mail template. The options are checked against the project's types, which are read together with the mail templates, so adding them in that batch exercises the path where the types are already loaded. I add two options on type A: doc type 1 with `NEED_REF_DOC` 0, and doc type 2 with 1. Distinct values for the two let me tell later which one survived.

For numbering blocks, I use a new settings batch that adds one block to type A (67130, start 5) and one to type B (67131, start 9). I read them back with `GetProjectDetails`, passing the `ResponseLetters` property, and look at the `TRANS_AUTO_GEN_VALUES` table. I need that read-back for more than checking: the update and remove rows are keyed by `BLK_RESERVE_ID`, which the stored rows get, so I can only address a block through the id I read back. A small local `Blocks()` helper, shaped like `Settings()`, formats each row as code, block id, start serial and `NUM_TEMPLATE_ID`. I expect the template id to equal `sTemplate` from earlier in the test.

The second batch changes block A's start serial to 20, removes block B, and removes distribution option 1 from type A. Combining them in one call checks that updates and removes across both kinds of setting are applied together in a single call. Afterwards `Blocks()` should show only A with start 20. I check the surviving distribution option by querying `ORDER_TRANS_DISTRIBUTION_OPTION` for the order directly through `TestSession.Scalar`, rather than looking for a details property that returns it. I still need to check whether one exists. The expected value is "2 1".

There are a few edge cases. `Blocks()` joins rows in whatever order the details come back, so the expectation assumes A comes before B. If that order is not guaranteed, the assertion could flake, and I should confirm how the details query orders them. The update and remove index rows 0 and 1 of `oDetails` on the same assumption. The `string_agg` without an ORDER BY is fine only because a single row is expected to remain. I do not clear `oBaton.Messages` between these steps as the existing sections do, so failure output can also show earlier calls' messages.

What the test should pin down:
- blocks round-trip with their block id, start serial and numbering template;
- an update by reserve id changes only the start serial;
- a remove by reserve id drops exactly that block;
- removing one distribution option leaves the other with its `NEED_REF_DOC` flag intact.

No other file needs to change for this. The existing lifecycle status section that follows keeps running against the same order.